When a Wiimote reports new IR sensor positions, bindings to IR1Position, IR3Position and IR4Position usually do not update, because no property-change notification fires for them. IR1Position is also wrong on its own terms: its Y value loses its fraction and ends up as only 0 or 1. All four IR position properties should carry the full normalized coordinates and notify listeners whenever they change, so that UI bound to them tracks the IR points.

In the state-update method, IR1, IR3 and IR4 don't go straight through their property setters. The code first writes the incoming position into the backing field (_myIR1Position, _myIR3Position, _myIR4Position) and then assigns that field to the property. The setter probably compares the new value with the field, finds them equal and skips raising PropertyChanged, which is what the existing comments say. IR2 evidently isn't affected, since the reported problem names only the other three. IR1 has a second fault: its Y is cast to int before it is stored, so a normalized 0..1 value becomes 0 or 1.

The fix is to assign ws.IRState.IRSensors[n].Position directly to IR1Position, IR3Position and IR4Position, the same way the Found, Size and RawPosition properties beside them are already set. That lets the setter do its own comparison and notify when the value really differs. I don't want to keep the field writes and raise notifications by hand, because that copies logic the setter already has and would notify even when nothing changed. The int cast has no purpose, so it goes too. A test should set distinct fractional positions on all four sensors (for example Y = 0.26), send a report, and check two things: IR1Position.Y keeps 0.26, and each of the four IRnPosition names appears in the changed-properties list. Checking IR4Position.X against its input also confirms the values pass through unchanged.